The PDF dashboard report and the CSV report do not agree on which report types switch on each section. When a user picks "My Network - Service Categories" or "Network Management - Network", the PDF uses different enum values than the CSV. The user may then get a section in one format and not in the other. Both formats should include exactly the sections the user selected.

In the PDF generator, the "My Network - Service Categories" block checks for ReportTypes.ReferralsByServiceCategory. The "Network Management - Network" block checks for ReportTypes.NetworkManagement. The CSV generator is being moved to one consistent set of names: CustomerProfiles, InboundReferrals, OutboundReferrals, MyNetworkServiceCategories, MyNetworkServiceLocations, NetworkManagementNetwork and Entities. So these two PDF checks should use MyNetworkServiceCategories and NetworkManagementNetwork. Then the same selected types turn on the same sections in both outputs. I am changing the conditions and not the section titles, because the titles already match the CSV headers.

The other PDF section checks I am not touching still need a look, to confirm they use the same names as the CSV. The ReportTypes enum itself also needs checking, so that the old member names are really retired and not still hiding a different numeric value. The new test sends every report type, 0 through 7, with the format "csv,pdf". A test should also confirm that choosing only the service-categories or network type produces that section in the PDF as well as in the CSV.